The UI test classes each carry private copies of the same helpers: the communication-form connect-and-execute answer, the File window node lookup and click, and the programmable-mode new-project setup. The copies have to be kept in step by hand. Each helper should exist once and be shared by every test class.

In MonitorTests, OpenFromCommunicationMenu builds an inline lambda. The lambda casts the form to CommunicationForm and clicks ButtonConnect. It then posts a BeginInvoke that pumps until ButtonExec is enabled, with 10 passed to Pump, and clicks ButtonExec. CheckSupportTests has the same code as a private ConnectExec. FileTests and EditorTests each walk TreeView1 and raise OnNodeMouseClick through reflection. TextProgramTests repeats the File ▸ New and SystemdataForm setup that NewModuleProject already does, changing only the program type.

I am moving these into the SharedSteps module as ConnectExec, Node, ClickNode and NewProgrammableProject(programType). NewModuleProject then simply calls NewProgrammableProject with Modules. A shared base class would also work, but SharedSteps already holds NewModuleProject and Pump-style steps, so a module function is the consistent place. The helper names need no prefix at the call sites.

Here I only swap the inline lambda for ConnectExec() and keep the Concat with the extra answers. Node uses FirstOrDefault, where EditorTests had First. A missing node now gives Nothing, and ClickNode would probably fail further in. SharedSteps needs an import for the reflection BindingFlags it now uses. The existing tests should keep passing unchanged.